On the Layouts page of the designer, when the page is activated with only its layouts and no project configuration, clicking New fails instead of opening the layout dialog. New should open the dialog in that state too, so layouts can be created without a project attached.

Right now the helper that opens CP_AdvLayout_Edit casts its owner directly to ProjectConfig to get DeviceConfig. Activate(data) leaves the owner null, so the page activated with just a CFG_AdvLayout hands a null owner through. With a null owner the cast yields null, and reading DeviceConfig on it throws, so btNew never gets the dialog up. The comment above that line already admits this. The simplest fix is a soft cast, `owner as ProjectConfig`, falling back to a fresh DevCfg when there is no project. The overrides are then shown against default device settings. I prefer that to hiding or disabling New, which would block layout editing outside a project.

The test sets up a designer MainWindow and shows the page. It activates the page with a bare CFG_AdvLayout and clicks btNew. It hooks the edit dialog with DesignerProjectTests.When and cancels it there. It asserts the dialog actually opened, and it disposes the form afterwards.